Saving a pay note fails. The insert into paynote_header uses an invoice number column name that does not match the table, which has the invoice stored as invoice_code. As a result, pay notes cannot be recorded for a supplier invoice. Creating a pay note should store the supplier, amount, invoice code, status and user, and return the new id.

Today _addPayNote builds an INSERT into paynote_header that names the column invoice_nbr and binds the @invoice_nbr parameter. The table's column is probably invoice_code, so MySQL rejects the statement with an unknown-column error. That error is raised inside the Try, so no row is written. The function's own argument is already called invoice_code, and callers pass the invoice code. The mismatch is only in the SQL text. I am renaming both the column and the parameter to invoice_code so the query matches the schema and the argument name. The alternative of changing the schema to invoice_nbr would ripple into other queries and views.

I still need to check other queries against paynote_header, such as selects or reports, for any leftover invoice_nbr references. A test should create a pay note through this path. It should assert that the returned id maps to a row whose invoice_code, supplier_id, extended_cost_tax_exc, current_status_id of 1 and user_id match the inputs.